This file no longer compiles. It imports the FT_Lib and TBN.Geometry namespaces, which the project no longer supplies, and its polygon cases refer to a primitive-type member the enum no longer defines. It needs to build again, with polygon output unchanged.

The file switches on FTComponent.ComponentGraphics._c1b2_._s2d_._f36cc_ in two places. One is the solid-writing path, which checks `unfilled` for polygons. The other builds outline polygons, decides `filled` from `prim._f2e82_` (neither transparent nor white) and collects `prim._f36da_` into a PointD list. Both case labels say `.Polygon`, but that enum now names its polygon member `_e19c_`. Neighbouring code already uses `_e19c_` for polygons, and `_e19e_` where Pie used to be. The name is unclear, but it is what the type now defines. The two using directives also point at namespaces that no longer exist in the build.

I'll switch both labels to `_e19c_` and drop the two usings. I won't try to restore a `Polygon` alias on the enum, because the other files already moved to the current names. PointD and the other types still used here have to resolve without TBN.Geometry, probably from GalriVia, so that needs a check at build time. I also need to check whether this file refers to `Pie` or any other old member name. The test is a clean build, plus filled and unfilled polygons still exporting exactly as before.